The raid party window has two related bugs. When a party list arrives from the server, only part of the members show up. A four-item list, which is two members, displays just the first. Kicking is also unreliable. The confirmation popup acts on whichever row is selected when the player confirms, not the one selected when it opened. If the selection changes or the list shrinks in between, the wrong member can be kicked, or the window can fail on an out-of-range index. The party list should show every member, and a confirmed kick should remove exactly the member named when the popup opened, or do nothing if that member is gone.

The list-building loop steps `i` by two over name/level pairs but stops at `mixArray.GetCount()/2`. That reads only the first half of the pairs, so with four items it stops after the first member. The bound should be the full item count, keeping the step of two so each pass still reads one name and the level that follows it. If the count is odd, the last pass would read past the end. I'm assuming the server always sends whole pairs, but that is worth confirming.

On the kick path, `OnSureKick` indexes `m_PartyDataList` with `m_iSelectMember` at confirmation time. By then the selection may have moved, or a refresh may have shortened the list. My plan is to capture the target's name in a new field, `m_szKickName`, at the moment the popup opens. I'll also tighten the guard there so the index must be above zero (row zero is the captain) and below `m_PartyDataList.Count`. On confirm, I'll scan the list for a member with that name and only send "party 6" if one is found and the name is non-empty. I prefer matching by name over keeping the index, because an index can point at a different person after a reorder, and the name is what the server command takes anyway. If two entries share a name, the scan ends up with the last match. That is acceptable, since the command would be the same either way.

Tests should cover a list of two or more pairs producing every member. They should check that confirming after a selection change still kicks the member captured when the popup opened. And they should check that confirming after that member has left the list sends nothing and does not throw.